When the hero walks over to an item, it turns the wrong way: it slides toward the item while facing away from it, and this happens on both sides. It should face the direction it is moving, so that it faces the item it is going to. This is a visible glitch every time the hero goes to an item, and it makes the movement look broken. While in this class, the many one-line property getters and the state getter are also very wordy and should be made shorter and easier to read, without any change in behaviour.

When the hero goes to an item, the code sets lockMovement, picks an orientation by comparing item.transform.position.x with the hero's own x, and passes it to characterVisuals.UpdateOrientation. It then tweens the hero's x to the item with iTween.MoveTo using easeInOutCubic over moveAnimationTime, and runs the rest through GameManager.Instance.DelayFunction. Today, if the item's x is smaller, the code passes Direction.Left, and otherwise Direction.Right. That reads as "face the item", yet on screen the hero faces away from it.

The cause is how UpdateOrientation reads its argument. The Direction it takes names the side behind the hero, not the side it faces. So Left turns the hero to face right. This call assumed the opposite meaning, which is why the hero is wrong on both sides and not just one.

There are two ways to fix this. One is to change UpdateOrientation itself so that its argument means "facing". That looks tidier, but other characters and other code paths probably already call it with the current meaning and look correct. Changing it would flip all of them and would need a check of every caller. The smaller and safer fix is to swap the two values at this one call site, so an item to the left passes Right and an item to the right passes Left. I will also add a short comment saying the orientation names the side behind the hero, so the next reader does not "fix" it back. Even so, other calls to UpdateOrientation still need a look for the same mistake, since that convention is easy to misread.

One edge case is an item at exactly the hero's x. The comparison is strict, so that case falls into the else branch. It used to pass Right and will now pass Left, which means the hero ends up facing right where it used to face left; the else branch is still taken. No movement happens then, so either facing is fine. I am not adding special handling for it.

The rest of the work is the cleanup. GetState, the stat properties (Damage, Evasion, Defence, CritChance, CritMultiplier, Accuracy and Capacity, all of which call GetStat), IsHostile, IsPlayer, Type, Level, MaxLevel, MaxHunger, MaxRolls and the SpecialRolls get/set pair all become expression-bodied members. Each one returns exactly what it returned before. SpecialRolls keeps both its getter and its setter over the specialRolls field, so callers and overrides are not affected. MaxLevel still reads GameManager.Instance.PlayerLevelBonuses.Length on every access and is not cached, so its timing stays the same.

A test should check the orientation fix. Place an item to the left of the hero and trigger the move; UpdateOrientation should receive Direction.Right, and the sprite should face left. Then do the same with an item to the right, which should pass Left and make the hero face right. If characterVisuals can be stubbed, recording the argument is enough. Otherwise, a manual check in the scene on both sides will do. For the property refactor, any existing checks on stat values, IsPlayer and IsHostile should pass unchanged.